The custom ADCP display control still chooses its layout from the old application names (DownfacingVessel, UpfacingVessel, PAR). The data driver now fills the deployment's ApplicationInfo.Display with the newer display values: Display_Up_Mounted, or the down-looking buoy value in place of the misspelled Display_Down_Moutned. The control should use those same values, so that the display setting read from a recording picks the matching background picture, ADCP and distance positions, and legend corner. It should also still default to the down-looking layout.

Right now the control holds an adcpApplication field that defaults to DownfacingVessel. SetApplicationParameters switches on it: PAR gets the up-looking picture with the ADCP at the bottom, UpfacingVessel gets the down_v picture, and DownfacingVessel, along with any unlisted value, falls through to the default layout. DrawBinLegend sends the two vessel values to the bottom corner and everything else to the top. The enum is moving to display-oriented names, and the driver now assigns Display_Up_Mounted or Display_Down_Buoy. So the control has to switch on those same members, or the picture will not match what the file says.

I am mapping by the picture each branch already uses, not by the old wording. Display_Up_Mounted takes the PAR branch with the up image. Display_Down_Vessel takes the branch that already loads down_v. Display_Down_Buoy takes the default branch and becomes the field's initial value, so a fresh control still shows the down-looking layout. The legend condition gets the two down-looking members, which keeps the up-mounted layout's legend at the top. I am keeping the default label alongside the buoy case. Any value that is not listed still lands on a sensible layout instead of leaving the points unset.

Other places that still use DownfacingVessel, UpfacingVessel, PAR, or the old misspelled member probably need the same update, so I should search the solution for them. The comments that still say "PAR layout" and "downfacing-vessel" may be worth rewording later. A test should set each display value and check ptAdcp, ptTotalDistance and the background image. It should check the legend's top offset for up-mounted against the two down-looking values. It should also confirm that the default is Display_Down_Buoy.